The vehicle editor has no on-screen way to save the vehicles being built, to start a fresh vehicle, or to leave the editor. The request paths for "new vehicle" and "exit" can also hold back for unsaved work, but the player never sees a prompt for it. I want a VEHICLE panel beside the LAUNCH panel. It should have a save-name field, a SAVE button for each saveable vehicle, and NEW VEHICLE and EXIT EDITOR buttons. When work would be lost, a confirmation should list the affected vehicles and offer CANCEL or DISCARD. Without this, players cannot keep or safely abandon their designs.

Right now the editor's per-frame UI from the program loop is `DrawLaunchUi`, followed by the stage and resource windows. The editor already has `RequestNewVehicle`, `RequestExit`, `FinalizeUnsavedConfirm`, `CreateSave`, `GetSaveableTrees` and `GetTreeLabel`. It also has confirmation state: `_showExitConfirm`, `_pendingConfirmIsNewVehicle`, `_exitConfirmTargets` and `_exitConfirmHoveredTree`. Nothing in the frame puts the buttons that drive these in front of the player. Nothing renders the confirmation either, so a request blocked on unsaved trees probably just sits with the flag set. The gap is plumbing, not logic, so I want to reuse those existing paths rather than invent new ones.

I'll add a separate VEHICLE window rather than widen the LAUNCH panel. That panel's own comments suggest it isn't always shown, and it appears tied to whether `ExistingVehicle` is null. Saving and exiting have to work either way. The new window is 360 scaled pixels wide and uses `LaunchWindowHeightPx` for its height. It is pinned to the bottom-right of the viewport, offset by 440 by 20 scaled pixels, so it sits left of LAUNCH on the same bottom margin. It is NoResize and NoMove, so the layout stays fixed. I need to check by eye that 440 really clears the LAUNCH panel's width plus a gap at every interface scale.

The save name gets a new `_saveName` field. It is filled lazily from `EditingSpace.Id` the first time the panel draws, so the field starts with something sensible and keeps the player's edits afterwards.

There is one real ordering problem with `IsUserTyping`. The LAUNCH panel sets it first while it is shown. If I simply assign `typing`, I would clobber its value. If I OR blindly, a stale flag could persist once that panel is hidden. So the combined value keeps the earlier flag only when `ExistingVehicle` is null, and otherwise uses this field's `typing` alone. This depends on the program calling the new method right after `DrawLaunchUi`, and I'll wire that call in there.

Each tree gets a SAVE button labelled with its tree label. The buttons are wrapped in `ImGui.PushID(i)`, because two trees could share a label and collide on widget IDs. Clicking one sets `_tree` to that tree and calls `CreateSave(_saveName)`. `CreateSave` presumably saves whatever `_tree` points at, and I need to confirm that before relying on it. The footer right-aligns NEW VEHICLE and EXIT EDITOR, which call `RequestNewVehicle()` and `RequestExit(false)`.

The confirmation is drawn after the window, outside its Begin/End pair, so it still appears when the window body isn't submitted. It does nothing unless `_showExitConfirm` is set. Its title follows `_pendingConfirmIsNewVehicle`. It lists each entry of `_exitConfirmTargets` by label and resets `_exitConfirmHoveredTree` every frame the modal draws, so the hover only reflects the current frame. CANCEL clears the flag and nothing else. DISCARD clears it and then calls `FinalizeUnsavedConfirm()`. I clear first in case the finalize step re-raises the prompt.

For tests, I want to pin down several behaviours. The typing flag should survive from LAUNCH when `ExistingVehicle` is null, and should not survive otherwise. A SAVE click should set `_tree` to the matching tree before the save. CANCEL should leave the pending action unfinished, and DISCARD should finalize exactly once. The hovered tree should return to null when nothing is hovered.